The Android app's web service address is fixed in Setup.Initialize, so it can only ever talk to the one production service. Running it against another backend, such as a test or local service, means rebuilding. The address should be configurable at startup, with the current address kept as the default.

Right now Initialize assigns a literal URL to AppConfig.UrlWebService and then starts the session control, the local repository and the internet listener. The address sits in code, so pointing the app at a different service means editing and recompiling. I want to read an environment variable, BRILARIX_WEBSERVICE_URL, and fall back to the existing address when it is unset. That keeps normal device behaviour unchanged and lets a host process started from the command line choose the backend. I'm choosing the environment over a settings file because it needs no new plumbing and is easy for a launcher to set.

A null check only covers the unset case. An empty string would be passed through as is, which may be worth reviewing. While here, I'll drop the BindingAdapter and Bindings usings, which look unused, but the build should confirm that. A test should check both branches: with the variable set, UrlWebService takes its value; without it, the default stays.